The beta update notification card has no way to get to the release notes for the new beta. Players see that an update exists but cannot learn what changed. Give the card a clear, keyboard-focusable link that opens the full release notes without crowding the card.

The BetaUpdateNotification control lays out its card with absolute placement through an At helper, and it styles text with font size and colour overrides, using an _accent colour. The card is small, so the notes themselves cannot go on it. I'd rather add a compact link than widen the card or put the notes text on it. A LinkButton with no Uri fits. Pressing it can call OpenNotes, which probably shows the notes in a dialog, instead of sending the player to an external page. That keeps the notes inside the game. OpenNotes still needs a look to confirm it exists and opens the dialog.

The helper takes x, y, width and a font size. It sets the height to the size plus 8, so larger text still fits. FocusMode is All so the link can be reached by keyboard and gamepad. It gets a stable name, "ReleaseNotes", which a smoke test can look up. That test should check that the link is present, can take focus, and opens the notes dialog when pressed. The caller that builds the card still has to invoke the helper at a position that does not overlap existing elements.